The test of the sheet's Measurements analysis (the developer's item shown in development mode) covers only a linear and an area measurement. Volume measurements go through the same analysis but are never checked, so a regression that drops a volume, shows it with the wrong value, or shows it together with other measurements would go unnoticed. The test should also draw a volume with a given height and confirm that choosing it shows that measurement alone, with its instance and its volume. This extends coverage to the measurement type that depends on a height entered in the measurement form.

The test helper MsrmntFrmOK returns a dialog handler. Any dialog other than the measurement form is accepted with OK. On the measurement form, the handler fills teDescr when a description is given, then clicks sbOK. TheSheetAnalysisShowsOnlyTheChosenMeasurement draws a linear and an area measurement, opens bbiMeasurementsAnalysis, selects each list entry in turn, and records for each top-level tree node its "Value" column and its child count. It expects "3/1" and "6/1".

A volume needs a height, and the helper has no way to enter one. I will add an optional height parameter that sets teHeightNum before OK, the same way the description is set. Making it optional, and passing it by name from the volume call, keeps every existing caller unchanged. The volume is drawn through MeasurementTests.Typing with bbiVolume, using the same points as the area: "0,0", "3,0", "3,4". With a height of 2, the expected volume is 6 × 2 = 12.

The column read from each node changes from "Value" to "R". I expect that for a volume, "R" carries the computed result (the volume), while "Value" probably holds something else. I still need to check the tree's column field names in the analysis form to confirm that "R" gives 3 for the linear, 6 for the area and 12 for the volume. If it does not, the first two expectations break as well. Either way, all three expectations have to use the same column.

The test should pin down that the list has three entries, in drawing order, and that each selection shows exactly one node. That node should have one instance and the right result: "3/1", "6/1", "12/1". I assume the area is 6 and not 12 for the triangle 0,0 / 3,0 / 3,4, since the existing expectation says 6. The trailing empty inputs end the drawing, as they do for the area.